When the folder walker runs with threads turned on, several workers add folders at the same time, and the results come out wrong. Folders can be missing from the list, two folders can end up with the same id, parent ids can point at the wrong folder, and the running total that goes with each FolderAdded event can be off. The walk should give the same result with threads as without: every folder listed once, each with its own id, correct parent links, and a correct count.

Right now each caller copies _id into f.id and then calls addToList. That method increments _id and _folderNum and appends to folderList, all without a lock. With UseThreads on, two workers can read the same _id before either one increments it, so they hand out the same id. The increments can also lose updates, and a List being appended from two threads can drop items or throw. The exception would only be logged, and numErrors would not count it. The event also reads _folderNum after the fact, so it can report another worker's total.

I'll move id assignment inside addToList and pass f ByRef, because FolderInfoType is probably a structure and the caller's copy may need the id too. Under a private listLock I'll set f.id from _id, increment _id and _folderNum, capture the total, and add to the list, all as one step. The two callers stop setting f.id themselves. I'll raise FolderAdded outside the lock with the captured total, so a handler marshalling to the UI cannot block other workers while it holds the lock. Interlocked alone would fix the counters but not the list, so a single lock is simpler. Ids still start at 0 for the root. Children read parentId from their parent's id, and that value is now set before the parent's subfolders are walked, which I should confirm in the threaded path.

The test should build many top folders so that several workers run at the same time, and walk repeatedly. Each run should check the count, the event count, folderNum, that ids are distinct, and that every parentId matches the id of its real parent directory.